The week ranking in the capacity coloring depends on a small generic pair helper with an unclear name, `bi`. The same kind of opaque helper (`bd`, `bm`, `al`, `ap`) turns up elsewhere too. These should become standard language constructs so the code reads plainly, without changing which weeks come out dark green, light green, orange, red or white.

The method sums `Ergebnis` per week into a `bi<Week, decimal>` and sorts by `FreiKum` descending. It splits off the weeks at or below `minExklFuerGruen` as `restList`. It then takes the remaining candidates with `priorList.Except(restList)`, and the first 11 of those become dark green. Only the helper's members `Woche` and `FreiKum` are used. A named value tuple `(Week Woche, decimal FreiKum)` keeps those exact member names, so the lambdas that follow, including the `Take(11).Select(x => x.Woche)`, read the same.

The subtle point is `Except`. It depends on element equality, and I am not sure what equality `bi` defined. Value tuples compare by their fields, and `restList` holds the same elements as `priorList`, so the subtraction still removes exactly the threshold weeks. `Except` also removes duplicates, but each week appears once because the data is grouped by week. It keeps the order of `priorList`, so `Take(11)` still gets the highest-ranked weeks. A test should pin down this behavior: with a threshold and more than 11 weeks above it, the top 11 are dark green, the rest above it light green, and the weeks at or below it are excluded. The other helper uses get the same treatment, and afterwards I'll check whether the helper types have any remaining callers.